In the stock consumption-requisition code and several other modules, rows and lines are called "Briridor" in class names, loop variables, properties, a message resource key and Portuguese doc comments. The word means nothing, while the nearby English comments already speak of "lines". That makes the code harder to read, search and review. I want every such name changed to the ordinary Portuguese word for line, across all affected files, including the balance-shortfall message key and the XML comments. Nothing should behave differently: the same checks, the same messages and the same reports.

In this file, `Validar_Saldo_Disponivel` takes a list of a public nested class, `Briridor_Saldo`, which carries warehouse key, product key, product description and quantity. It returns true straight away when movement without balance is allowed. Otherwise it skips lines with quantity zero or below. It builds a key from the upper-cased warehouse, a pipe and the product key, and sums quantities per key, keeping the description from the first line. Then it checks the sums against the balance and appends a formatted message for each shortfall. Further down, the report routine loops over rows with a variable also called `objBriridor` and builds a Crystal selection formula from `rcsit_rqcsm_id` and the batch number. None of this logic is wrong. The problem is only the name. It is unclear what "Briridor" is meant to say, and the comments around it already say "line".

The fix is a consistent rename to "Linha". The class becomes `Linha_Saldo`, the loop variables become `objLinha`, and the resource key becomes `frmRequisicao_Consumo_Movimentar__Linha_Saldo_Insuficiente`. I could simply add a comment explaining the odd word. I could also rename only the local variables and leave the public class and resource key alone for compatibility. But those are exactly the names other code and translators see, so a half rename would keep the confusion at the boundaries. Since everything is in one codebase, renaming it all at once is cleaner.

Because `Briridor_Saldo` is public and nested, every caller has to change with it. The delivery form that builds the pre-check list from `myDt_Produtos` is one such caller, and its own row loops also use the word. The same word turns up in the production-order cascade code, in `Gera_OP` checks, `Briridor_OP_Pai_ID` and `Pegar_Briridor`, and in the payable-movement deletion class with `Libera_Briridor_Extrato` and its doc comments. All of those get the same treatment. I still need to search the whole solution for any remaining occurrence, including designer files, data bindings and any reflection or string-based property access. Those would not fail to compile, but they would break at run time.

The resource key is the part most likely to go wrong. `Idiomas.Mensagens_Telas` is probably a generated resource class, so the entry has to be renamed in the base resource file and in every language variant. The generated accessor must be refreshed too, otherwise the build breaks, or a culture falls back silently. The message text and its four placeholders (product, warehouse description, requested quantity, balance) must stay exactly as they are.

Some things must stay as they are: the pipe-separated key and its case handling, skipping lines with quantity zero or below, summing repeated warehouse/product pairs, the `#,##0.####` formatting, and the selection formula text. These are not renames, so I keep my edits to identifiers and comment wording only. The DataRow column names such as `almx_pkey`, `prod_pkey` and `rcsit_rqcsm_id` are database names and do not change.

A test should pin down that behaviour is unchanged. With the permit flag set, it returns true without touching the database. Lines of 3 and 4 for the same warehouse and product against a balance of 5 fail together. Warehouse keys that differ only by case are combined. Lines with quantity zero or below are ignored. The shortfall message resolves through the renamed key in each supported culture. A compile of the whole solution is the main guard that no caller was missed.